On transfer form 3, imports for section types 43 and 44 are treated like ordinary sections: they save the creditor sets instead of the transfer sets, and the progress total is counted the wrong way. They should behave the same as sections 3 and 10. Separately, when a transfer set with no creditor row fails to save, the failure vanishes from the import report and from the log. It should be visible in both.

The import uses a combined test in two places: the section type must be 3 or 10, and `_formType` must be 3. The first place sets `Progress.Count` to the number of `_secondarySets` plus `_linkedIds`. The second loops over the `CreditorRegistryDataSet` entries in `_secondarySets` and saves them. Sections 43 and 44 are new transfer-style sections, but they fall through both tests to the creditor path. I am adding 43 and 44 to the same `||` chain at both sites, because the progress count and the save branch have to agree. I am not pulling the test out into a helper. That would be tidier, but it is a bigger change than two matching conditions need. Other places that test for sections 3 and 10 may need the same treatment, and I still need to check for them.

In the catch block, `Logger.Error(ex)` only runs when `dataSet.Creditors.Rows.Count > 0`. A set with no creditor row is skipped with no log entry and no report line. I am moving the log call ahead of the check so that every failure is logged. When there is no creditor row, and so no `ExternalCode` to name, the report gets `ex.Message`. The loop still moves on to the next set either way. Tests should check that sections 43 and 44 on form 3 get the transfer-set progress count and save path. They should also check that a failing set with no creditor rows produces both a log entry and a report line.